Several test classes build their own simulated HID device paths and unplug those devices themselves: some keep a private list, others use try/finally. The wanted outcome is one shared way to get a device path that the test base unplugs after each test, so tests stop repeating this cleanup and cannot forget it.

Today PlugDongle in BluetoothJobsTests builds its own `\\?\hid#vid_0b0e&pid_xxxx#guid` path. It records that path in a private `dongles` list, and Dispose unplugs each entry before calling base.Dispose. The base class in the device-plugin tests already keeps a `devicePaths` list for its own Plug helper, with the same path format. The settings test in the shell-devices tests handles it a third way, unplugging in a finally block. Three copies of the same bookkeeping invite a leaked simulated device when someone forgets one.

I am pulling the path creation out of the base Plug into a protected DevicePath(productId) that also registers the path. PlugDongle can then pass this.DevicePath(productId) straight to SimulatedDevices.Plug, and the `dongles` field and its ForEach in Dispose can go. Headsets keep their own explicit unplug loop for now. This probably relies on BluetoothJobsTests deriving from that base, which I should check. The base's existing cleanup must still unplug these paths, so a test should confirm that no dongle is left plugged after Dispose.